The hardware replacement dialog's references to the ValvaVik interop types (IZElement, IZBaseApp) resolve ambiguously, which probably breaks the build. Every reference should point to the right interop type, so the dialog compiles and still receives the base application object as before.

This file declares a file-level alias, `Imports interop = Interop.ValvaVik`, and uses it to type `m_LinkedElements` as `interop.IZElement` and `m_cIZBaseApp` as `interop.IZBaseApp`. VB names are case-insensitive, so the alias `interop` is spelled the same as the root namespace `Interop`. That is probably the source of the ambiguity. The other half of this partial class writes `interop.IZBaseApp` in the `ICBaseApp` property, and VB imports apply to one file only, so that file cannot rely on this alias at all. I'm dropping the alias and writing `interop.ValvaVik.X` everywhere, which uses the namespace directly. I'm not renaming the alias because that keeps a file-specific shortcut the other partial file can't share.

Every remaining `interop.` reference in this file and in the other partial file has to become `interop.ValvaVik.`. The `ICBaseApp` setter and the field it assigns must keep the same type. The other dialog's `Hardware.MAXLEN` also gets fully qualified, probably for a similar name clash, but that still needs a look. A check should confirm the project builds with no ambiguity errors and that assigning `ICBaseApp` still stores the object in `m_cIZBaseApp`.